The advanced search screen fills its drop-down lists (general budget, general source, inventory location, and the IN fields 1, 2 and 6) through the progress/server form every time it needs lookup data. Opening the screen should fill these lists directly and quietly, with no progress splash. The values offered in each list, and the rule that each list is loaded only once, should stay as they are. This should match how the additional-information screen now loads its customer list, so the screens behave the same.

Today FillLookup in XtraFrmAdvancedSearch checks each repository combo box. If its Items are empty and its matching boolComboBox…Loaded flag is false, it calls XtraFrmProgress.NewServerInstance().GetDataForLookup with a table constant such as C_Str_GenBudget or c_Str_InvLoc, then sets the flag. So one FillLookup can create six progress/server instances in a row. The work I actually need is the GetDataForLookup call itself. Going through the progress form probably adds a splash, or at least extra UI plumbing, on a path that only fills lists.

XtraFrmRetrieveAddInfo is being moved the same way. It gets a private shared LookupListFiller that returns a new ClsShowProgress, documented as doing ClsShowProgress.GetDataForLookup without the splash, and its customer lookup now calls that helper. That helper is private to that form, so this form probably needs its own equivalent. I also need to check that this form's imports resolve ClsShowProgress. I prefer a small named helper to writing New ClsShowProgress at each of the six call sites. It keeps the intent readable, and it matches the other screen, so a later switch to another filler touches one place.

I leave the guards unchanged. The Items.Count check, the Loaded flags and the table constants stay the same, and each flag is still set right after its fill call. That means a table that returns no rows is still not queried again on a later FillLookup, which is how the code already behaves. I only swap which object does the filling. One thing I still need to look at is whether GetDataForLookup on ClsShowProgress fills a RepositoryItemComboBox the same way the progress form's version does: same item order, and whether it clears existing items or appends. The Items.Count check means it only runs on empty lists, so appending versus clearing should not matter here.

A test should open the advanced search screen and confirm that all six repository combos hold the same items as before and that no progress window appears. It should then call FillLookup a second time and confirm that no further lookup query runs, even for a list that came back empty.